After an admin deletes a shared model scenario, a call to GetAllShareTypes should still return the full set of share types, including the entry keyed "100". Today that entry is apparently missing or the call fails. Scenario deletion must leave the share-type lookup other screens rely on intact.

The scenario test walks through sharing and then deleting a scenario via DeleteScenario. It then checks that ModelScenarioGetByPrimaryKey returns null. Nothing checks what the delete does to anything beyond the scenario row. My working theory is that the delete path touches shared state it should not. It may clear or mutate a cached share-type dictionary, or remove share-type rows along with the scenario's share records. Either way, GetAllShareTypes afterwards no longer yields key "100". I still need to confirm which of these it is in the delete code before fixing it there. Patching the lookup to rebuild itself would only hide whatever the delete is doing.

For the test, I am putting the check immediately after DeleteScenario and before the primary-key lookup. The lookup still proves the scenario itself is gone, so the test covers both points: the scenario is removed, and the share type "100" is still returned as a non-null entry.